Finding the records to delete along with a parent walks the relation graph with no memory of what it has already seen. When relations form a cycle, the walk never ends and the delete command hangs. A record reachable by two paths comes back twice. Each record should be visited and reported once, so cyclic data can still be deleted.

FindDeletableEntities takes a parent entity name and id. It picks the relations whose ParentEntityName matches, looks up the connections for each one through connectionRepository, and recurses into every child by ChildEntityName and ChildEntityID, yielding what the nested calls yield. Nothing stops a child that leads back to an ancestor, so a cyclic relation set recurses without end. A shared descendant is walked and yielded once for every path that reaches it. I'll thread a set of seen keys through the recursion, built from entity name and id, and stop at once when the key is already there. I'll make it an optional trailing parameter so existing callers still compile. Keying on the entity type alone would be wrong, because many records of one type must each be walked.

Because the method is an iterator, the null check and the creation of the set run lazily, once per enumeration. Re-enumerating the top-level result starts a fresh set, which is fine. A test should build a two-entity cycle and check that the walk finishes. A second test should use a diamond, where two parents share one child, and check that the child is yielded once.